The game tests check the scene reached after clicking ButtonBack by reading SceneController.Instance.CurrentScene straight after the click. That reports the scene that was asked for, not the one the engine actually loaded. The tests should confirm that the gallery really becomes the active scene.

Two tests in this file end by running "click ButtonBack" and then at once asserting that SceneController.Instance.CurrentScene equals "GamesGallery". That value probably only records the scene the controller was told to switch to. It can pass even if the load never finishes or the scene has no builder. Other test files that change alongside this one move to EngineLoop.ActiveScene, which is the scene the engine is running. So these two tests should assert the same way, and the check means the same thing across the suite.

Reading the active scene on the same frame as the click is probably too early, because the load finishes on a later tick. So I'll add "wait 1" to the Run call before the assert, as the sibling tests do after ButtonBack. The earlier assertions in both tests stay as they are. What the tests should pin down is that, a second after the back button is pressed, the engine's active scene is "GamesGallery".